Looking up an equipment machine controller by its machine controller type with GetEquipmentMachineController does not return the stored record. The lookup should find the controller saved with that MachineControllerTypeID, so callers can resolve which equipment controller belongs to a given controller type.

Right now GetEquipmentMachineController runs a SELECT on equipmentmachinecontrollers that filters on a machinecontrollerid column. The doc comment says as much and explicitly notes that it does not use machinecontrollertypeid. Yet EquipmentMachineController exposes MachineControllerTypeID, and that is the value callers pass in. So the filter points at the wrong column, and a saved controller is never matched by its type. I'll change the WHERE clause to compare machinecontrollertypeid against the parameter and update the doc comment to match.

I'll keep the @machinecontrollerid parameter name and the method signature. That keeps the change small, and the parameter binding further down probably needs no edit, though I should confirm it. The behaviour where several matching rows return only the first and no match returns null stays as it is. A test should save a controller with a fresh type ID, look it up by that ID, and assert that the returned EquipmentMachineControllerID equals the saved one.